When I set up a file search check on an item, the dialog offers no way to try it out. I only learn that the directory or pattern is wrong once monitoring runs. I want a "Test search" action on that tab that runs the search right away with the settings I have entered.

The file search section of the item form has a checkbox, cBoxSearchFileActive, which is currently hidden, and a directory box, tBoxSearchDir, anchored left, right and top so it stretches with the form. Nothing on the form runs the search, so the settings can only be checked indirectly. I am adding a button near the top of that area and anchoring it top and right, so it stays at the right edge when the dialog is resized. Because tBoxSearchDir also stretches to the right, I still need to check that its width and the button's location at 633 do not overlap. I also need to check that TabIndex 3 does not clash with a neighbouring control.

Beyond the designer setup, the button needs a field declaration, must be added to the containing tab's Controls, and needs a btnTestFileSearch_Click handler in the code-behind. The handler should use the values currently in the form, which may not be saved yet. It should report a clear result for an empty or missing directory instead of throwing. A test should pin down that clicking the button uses the unsaved directory and reports both the found and not-found cases.